When I open the Options dialog with display priorities already saved, for example Registration, then ModeS, then Flight Number, and press OK without touching anything, the priorities I get back are not always the ones I had. Under Mono, the second and third priority lists can come up showing the wrong choice, and that wrong value is then saved. Reopening the dialog and confirming it should show and keep exactly the saved first, second and third priorities, so that an untouched OK changes nothing.

TidyUpSecondPriorityComboOptions and TidyUpThirdPriorityComboOptions step through their combo's Items with an index and either remove an entry or move on. Under Mono, removing an item that sits before the selected one raises SelectedIndexChanged while the combo's Text still reads the item that was just removed. SecondDispPrioritySelectedIndexChanged reacts to that event by calling FillOtherPriorityCombos on the third list, and probably records the second priority too. ThirdDispPrioritySelectedIndexChanged saves i3rdDisplayPriority through SavePrioritySetting. Both handlers are reading a value that nobody chose. The second handler also rebuilds the third list from it. So tidying alone can overwrite the saved priorities and reshape the lists.

The simplest fix is a form-level bool, iTidyingPriorityLists. Each tidy method sets it on entry and clears it at the end, and both handlers return at once while it is set. I considered unhooking the event handlers around the loops, but that ties the tidy methods to knowing which handler belongs to which combo. I also considered re-reading the selection after each removal, which is fragile across runtimes. A flag keeps the change local. The tidy bodies don't throw in normal use, so I'm not wrapping them in try/finally. Another option is to save and restore the flag, in case a tidy method is ever called while the other one is running. As far as I can tell that nesting doesn't happen, but it needs a check.

The test should set saved priorities of Registration, ModeS and FlightNumber, then open the dialog. It should assert each combo's Text and its item list. The first combo should read "Aircraft Registration" with Flight Number, Aircraft Registration and ModeS. The second should read ModeS with ModeS and None. The third should read Flight Number with Flight Number and None. After pressing OK, it should assert that the form's three priorities equal the saved ones. SetPriorities and Priorities helpers will keep the existing priority test short.